When the target window plus its overscan extends past the bottom edge of the source image, the rows of the score array below the image are left at 0. Those rows should instead hold the value 64, so out-of-image regions at the bottom are not read as a real zero score.

The code works out srcEndY from targetWindow.Y, targetWindow.Height and overScanPixelsEachDirection. When that passes imageHci.Height, it pulls endRow back so the copy loop never reads beyond the image. The comment says rows past endRow keep a score of 0, and nothing writes to them. A zero there looks like a genuine low score, which is misleading. I want those rows to carry 64, the same value the comment will now name.

After the main copy loop I'll add a pass over rows endRow through Height - 1, covering columns startCol to endCol, that writes 64 into ScoreArray at rowIndex * Width + colIndex. I'll use the same column bounds as the copy so the horizontal clipping stays consistent. The loop is simpler than changing the clipping, and it is a no-op when the window fits, because endRow then probably equals Height. A test should place a window near the bottom edge and check that rows past the image are 64 and rows inside it are unchanged.